Removing obsolete custom attributes for a CustomAttributeGroup runs on a background thread, tracked per group. Today, if the background work fails, the group is never cleared from the tracking, so every later request for that group claims a thread is already running. Concurrent requests can also slip past the duplicate check. Each group should allow only one run at a time and accept new requests once a run ends.

Right now RemoveObsoleteCustomAttributesFromAllBusinessObjects checks threadDictionary, starts the thread, and only then adds it. The worker, Thread_RemoveObsoleteCustomAttributesFromAllBusinessObjects, removes its entry at the end without holding any lock. Two callers can both pass ContainsKey and start two threads for one group, and the second Add would throw after its thread is already running. A fast worker could even call Remove before the caller's Add, leaving a stale entry. Worse, the catch block logs the error and then rethrows, so Remove is never reached and the group stays blocked until restart. The rethrow on a background thread probably also takes down the process.

I'll put the check, the Add, and then Start inside one lock on threadDictionary, and do the worker's Remove under the same lock. I'll drop the rethrow so cleanup always runs; the error is already logged. I could move Remove into a finally block and keep the throw, but then an unhandled exception would still end the process. Tests should check that a second call while a run is active throws CustomAttributeGroupThreadAlreadyRunningException, and that a new call works after a run that failed.